In the add-flag handler, the text the user types into the input box is held in a local variable named just "X". The name says nothing about what it holds, so the handler is harder to read and maintain. It should get a descriptive name, and the behavior should stay exactly as it is.

The handler calls Microsoft.VisualBasic.Interaction.InputBox with the prompt "Enter Flag Name". If the result is not an empty string, it adds the result to flagsLst.Items. It then resets the selection to -1 and back to 0 so that SelectedIndexChanged fires and re-evaluates the OK button. The only problem is the local name X, which is unclear. I'll rename it to flagName, because it holds the name of the flag being added.

This is a pure rename inside one method. The variable is local, so nothing outside the handler refers to it and no other file needs to change. The empty-string check stays as it is, since Cancel and empty input are still meant to add nothing, as the existing comment says. There is no logic to test beyond confirming that adding a flag and cancelling both behave as before.